In the calendar control's dependent-field name handling, a dependent field whose key is missing from the section-index table can still be given a section prefix. This happens because the containment check and the lookup use different keys. That field ends up named with whatever section index came before it. Dependent fields missing from the table should get no section prefix.

Right now the block sets sSectionPrefix to null and takes sDependantField from lst_CalendarDependantField. It then checks HT_Calendar_SectionIndexID.ContainsKey(sDependantContainer) but indexes the table with sDependantField. When the container is present but the field is not, the indexer returns null. dSectionIndex is then not reassigned, so the earlier value carries into this field's naming. That mismatch between the check key and the lookup key is the bug.

The fix is to test ContainsKey(sDependantField), so the check matches the key that is actually read. A missing field then skips the block, and sSectionPrefix stays null. I'm keeping the inner null check, because a key can exist with a null value. Whether sDependantContainer still has another use here needs a look.

A test should cover a container that is in the table with a field that is not, and confirm the field gets no prefix. It should also confirm that a field that is present still gets its own index.